Several database test classes each point the program's connection settings at the test SQL server by hand. Each one copies the same four-field save of server, database, user and password, sets them for sa, and restores them in Dispose. This file, the one testing the FK export with TSFID and the extra FK parameter, does the same. The duplication makes the classes easy to get out of step, for example if the field list changes. The goal is one shared way to point the program at the test server and put the previous settings back afterwards.

Right now this test class snapshots KonfiguracjaPolaczenia.Serwer, BazaDanych, Uzytkownik and Haslo into a string array in a field initializer. The constructor then overwrites them with the fixture's server, SerwerSqlTestowy.Baza, "sa" and SerwerSqlTestowy.HasloSa. Dispose copies the array back element by element. DanePobraneBazaTests, ModulRaportowBazaTests, KasyECRBazaTests and ZamkiBazaTests carry identical blocks. If a fifth setting ever has to be swapped, or the login changes, every copy must be edited in lockstep.

I'm moving that into the fixture as UstawPolaczenieProgramu on SerwerSqlTestowy. It returns an IDisposable, so the object holding the saved values is also the one that restores them. I prefer that to a pair of static helper methods: a pair would still leave each test to keep the snapshot itself, which is the duplication I want gone. Each class keeps a single IDisposable field, calls the method in its constructor, and disposes it in Dispose. The snapshot must be taken when that object is constructed, before it writes the new values, which a field initializer in the private class gives me.

Order matters here. The connection has to be set before KasyECRBazaTests.OdswiezDanePobrane() and the seeding queries run, as it is now. Restoring it first in Dispose keeps the old sequence relative to the Parametry resets. Parametry.TSFID and DodatkowyParametrFK stay handled locally, since they are specific to this class. A test should check that after Dispose all four KonfiguracjaPolaczenia values equal what they were before the constructor ran.